The item pick mode used by the explorer behaviours has grown overlapping, inconsistently named values. Standard and SingleSelectOnly both mean single pick, and elsewhere there are Single, Multi and Erase. The mode should come down to one clear single-pick and one clear multi-pick choice, and every behaviour should agree on them.

Today this behaviour switches on ItemPickModeNotifier.SelectionMode. Standard and SingleSelectOnly both run SingleSelectCommand. In a separate path, MultiSelectOnly runs MultiSelectCommand. In both cases a null command is skipped through the null-conditional call, and the click is still marked handled. A sibling behaviour switches on Single, Multi and Erase, and it sends Erase and anything unknown to SingleSelectCommand. So the same concept has drifted into different member names across files. I'm collapsing the enum to SinglePick and MultiPick and updating every switch on it. A compatibility alias would leave the ambiguity in place.

The enum definition and every place that sets SelectionMode need updating too, probably the host infrastructure and whatever toggles the mode. Anything that used to set Erase now has to pick a real mode. A test should pin down that SinglePick fires only the single command and MultiPick only the multi command, with e.Handled set to true even when the command is null.